The example form should show that a grid column's cells follow the right-to-left setting of the column's editing control. Today every demo column is left-to-right, so a user trying the sample cannot see RTL cell drawing working.

The example builds a DataGridView with three columns: a Date GridColumn backed by a DateTimePicker with a checkbox, a Count column as a TGridColumn(Of NumericUpDown), and a Time column backed by TimeEdit. The Count column is created inline inside Columns.Add, so I can't reach its Control to change any property. To show RTL drawing, I pull the Count column into a local variable named counts, set counts.Control.RightToLeft to RightToLeft.Yes, and then add it. I add a short comment saying that the column's cells draw right-to-left because its control does. I pick Count because numbers show the alignment flip clearly, and the other columns stay the same.

This probably depends on the column or cell painting code reading the control's RightToLeft value. That behaviour lives elsewhere and still needs a check. A test should confirm that cells in a column whose control is RTL draw right-to-left, and that the Date and Time columns are unaffected.